When a condition turns and one of a model's existing variables only changes type, the code syncs the wrong global variable and reports the wrong slot to the model event handlers. It always uses the last variable slot. For example, if variable X is retyped while Y sits in the last slot, the handlers are told about Y. Event handlers and global sync should receive the slot that was actually retyped or added.

Today the loop over ownerModelKernel.Variables looks for a slot whose type matches the condition's variable. If it finds one, it retypes that slot in place and sets isSameVariableType. If not, AddVariable appends a new slot. Either way, the code afterwards reads Variables.A[VariableCount - 1] to get the handle for SyncGlobalVariable and passes VariableCount - 1 to OnVariableAdded. The comment there even says the last slot is synced "whether it was just added or an existing slot was only retyped". That holds in the append case. In the retype case the matched slot can be anywhere, so the wrong variable gets synced and reported.

I'll record the index in a local, slotIndex, starting at -1. It gets set to i when the loop breaks on a match, and to VariableCount - 1 right after AddVariable, keeping the assumption already there that AddVariable appends. The later sync and notify then use slotIndex. I'd rather track it explicitly than search again by ObjectId or type afterward, because the loop already knows the answer. The VariableCount > 0 guard stays as it is. I still need to check the code between the add and the guard for early exits. If slotIndex could still be -1 when the guard is reached, indexing with it would fail, so that path has to be ruled out or handled.

A test should build a model whose variable X is retyped by a condition while another variable Y occupies the last slot. It then turns the condition and verifies OnVariableAdded fires exactly once with index 0, not the last index.